The base view controller cannot be constructed without arguments. It also offers screens no shared check for whether they run on a phone or whether screen bounds follow orientation. Its ScaleService property type is ambiguous now that Workspace exposes the engine's ScaleService. Screens need a parameterless base, these device helpers, and an unambiguous service type.

BaseUIViewController today only has a constructor that takes a title and an NSBundle. Screens such as Screens.Main, which the app delegate creates with no arguments, therefore have nothing parameterless to chain to. I am adding a default constructor. It takes Workspace.Instance.Context, which the Workspace constructor now sets along with Instance, and stores it in a private _context field through a small init method. One catch: Workspace.Instance must already exist when any screen is built. FinishedLaunching creates the workspace before ShowMainMenu, so that ordering probably holds, but a test should pin it.

I am also adding two static helpers. UserInterfaceIdiomIsPhone checks whether the current device is a phone. IsBoundsOriented is true from iOS 8, since from that version screen bounds follow the interface orientation. Screens can then share these checks instead of each querying UIDevice. The ScaleService property gets the fully qualified type PianoCompanion.Engine.Services.ScaleService. That matches Workspace and avoids a clash with any other ScaleService in scope.